In PlayerResultsObject's dummy setup, a local variable holds the player's colors but is named `playerSettings`. That suggests it holds the whole settings object, which misleads anyone reading or editing the code. It should be renamed to say what it actually holds, with no change in behavior.

In SetupPlayerDummys I compute playerIndex from _PlayerNumber minus one. I then fetch PlayerSettingsContainer.GetPlayerSettings(playerIndex)._Color, a PlayerColors value, and store it in a local called playerSettings. That name reads as if it were the full settings object. Someone extending this method could easily assume they can get costume or other settings data from it, when all it offers is colors such as bodyColor. The type is right and only the name is wrong.

I'm renaming the local to playerColors, which matches its type, and updating its two uses: the ChangeColor call on _PlayerDummy and SetTintColor(bodyColor). I'm deliberately not keeping the whole settings object in the local and reading _Color from it at each use. That would be a bigger edit than the naming problem calls for. The rename stays inside this method, so nothing outside it needs to change. The only check needed is that the file still compiles and the dummy keeps its colors and tint.